Turning on "suspend screensaver on startup" in the settings does not take effect on the next launch. The DITA files version menu entry does not show which version is installed. Under Mono, the local DITA version file is sometimes not found, so the update check is wrong.

The CbSuspendScreensaver handler syncs the tray menu item and writes data.SuspendScreensaverOnStartup before calling SaveSettings. It never touches Properties.Settings.Default.SuspendScreensaverOnStartup. That setting is probably what the startup path reads when deciding to suspend and show msg_ScreenSaverSuspended in the NotifyIcon balloon, so the checkbox has no effect after a restart. I will also set that property in the handler, ahead of SaveSettings. I still need to check that SaveSettings really persists Properties.Settings.Default and does more than write the XML. A test should tick CbSuspendScreensaver, restart the form, and assert the balloon text is msg_ScreenSaverSuspended.

In the DITA version check, the local version is read only if File.Exists(localVersionPath) is true. Under Mono that relative path may not resolve to where File.Copy placed the file, so I will test the full path instead; on Windows the result is the same. Since the local version is already known here, I will also put it into dITAFilesVersionToolStripMenuItem1's text. I will set it before the server read, so it still appears when the server is unreachable and the comparison falls back to local.